Acceptance goals chosen through checkbox text items in the widgets are not reflected correctly. A ticked item shows up unticked when the widget loads again, and unticking it does not delete the saved goal. Both should match the stored goal.

When a CheckboxTextItem loads, it sets Bool1 by checking whether any Acceptance goal's Text equals Text1. The add path, however, probably stores the goal under a composed string, the goalText already in scope, which prefixes the localized "Level4Etappe1Subtitle" text and a space to Text1. So the load comparison never matches a stored goal. The removal branch calls RemoveGoalsType(Text1), which likewise misses the composed text, so the goal stays behind.

I will make both sides use the same key. The removal branch will pass goalText, and the load check will compare against _localization.GetText("Level4Etappe1Subtitle") + " " + Text1. I keep the stored format as it is, because changing it would orphan goals that are already saved. One edge case is that if the localized subtitle changes, for example on a language switch, existing goals will no longer match. That is worth a look. A test should add, reload and remove a goal, and assert that Bool1 round-trips and that the goal is actually deleted.